The job openings table row class does not reliably resolve its helper calls. Its bare MiscUtils and DbUtils references, and its partly qualified Utils.MiscUtils ones, can be ambiguous or bind to the wrong type now that the project carries its own base control classes and helpers alongside the shared BaseClasses library. I want every such call in this class to clearly use the BaseClasses library's helpers, so the class builds cleanly with the rest of the project. Saving, deleting, transactions and error alerts must keep working exactly as they do now.

Today the row's save and delete paths flag the enclosing JobOpeningsTableControl through `MiscUtils.GetParentControlObject`, setting `DataChanged` and `ResetData`. The button handlers wrap their work in `DbUtils.StartTransaction` and `DbUtils.EndTransaction` inside Try/Finally, and report failures with `Utils.MiscUtils.RegisterJScriptAlert`. None of these names is fully qualified. They depend on whatever file-level or project-level imports happen to bring `MiscUtils`, `DbUtils` and a `Utils` namespace into scope.

That dependence is probably the problem. The project is gaining its own base classes, such as the application record and table controls, which themselves call `BaseClasses.Utils.MiscUtils` by its full name. Other generated files are also being adjusted to match the library's current API, for example the `StringUtils.Direction` members. Once more than one candidate for `Utils`, `MiscUtils` or `DbUtils` is visible, VB either reports an ambiguity or binds to an unintended type. The partly qualified `Utils.MiscUtils` form is the most fragile, because `Utils` has to resolve through an import of `BaseClasses`.

I could add an `Imports BaseClasses.Utils` at the top of the file, but that only moves the ambiguity around if another imported namespace also exposes a `MiscUtils` or `DbUtils`. Writing `BaseClasses.Utils.MiscUtils` and `BaseClasses.Utils.DbUtils` at each call site is explicit. It is also independent of the imports and matches the style the new base classes already use. Because the change is purely about name binding, the logic stays as it is. The Start/End pairing inside Try/Finally, the order of setting `DataChanged` before `ResetData`, and the `shouldRedirect` and `ErrorOnPage` handling all stay put. Every occurrence in this class has to be changed, including both the save path and the delete path, the redirect handler and the plain button handler. A single remaining bare reference would keep the build broken. Other generated row and record classes probably carry the same unqualified calls and still need a look.

On edge cases, the parent lookup still takes the string "JobOpeningsTableControl" and casts the result, so its behaviour is exactly what it was. The transaction calls must still be the library's. Binding them to a different `DbUtils` would silently split work across transactions, and the build would not catch that.

A test should first establish that the project compiles with no ambiguity errors. After that, saving or deleting a row should leave `DataChanged` and `ResetData` true on the parent table control. An exception thrown inside a button handler should register the "BUTTON_CLICK_MESSAGE" alert and still end the transaction. The redirect handler should skip the redirect and set `ErrorOnPage` when something fails.